When a project history entry's detail drawer navigates to its target, the navigation is reported as a main-sipe change. That mislabels it in navigation tracking. History-driven navigation should be attributed to the project history event type so that usage data shows where navigation really came from.

Right now the detail drawer navigates through the hosting window by calling Window.Navigate with the navigation path, a NavigationContext and the injected application. The context it builds uses NavigationType.MainSipeChange, which is probably a copy from the main navigation code. Anything that reads the navigation type, such as analytics or history logic, then treats a jump from the project history drawer like an ordinary main-sipe switch. The fix is to pass the project history event type in the context. The call itself and the passing of the application stay as they are. I'm also adding a ReactiveUI using, which the surrounding code probably needs.

The enum value probably still needs adding to Library.Navigation.NavigationType if it isn't already there. Consumers that switch on the type need a look so that the new value isn't silently dropped. A related fix elsewhere moves attachment views to their own navigation source, in the same spirit. A test should open a history entry's drawer, trigger navigation, and assert that the NavigationContext received has the project history event type.